When a customer is opened on the collections form, the aging bucket fields show figures that do not match the current balance. With a current balance of 750, the first bucket alone shows 1300. The aging buckets should split the open balance across the correct age ranges, because collectors rely on them to decide follow-up.

Right now, opening the Acme Supply Co customer gives cCurrBal 750, while cAgeBal00, cAgeBal01, cAgeBal02 and cAgeBal04 show 1300, 800, 300 and 0. That can't be right. The first bucket is bigger than the whole balance, and the figures shrink in a way that looks like running totals or double-counted documents, not a per-range split. The last 300 also lands in cAgeBal02 when it probably belongs in the oldest range the test checks. The fix belongs in the code that assigns documents to buckets, and I still need to find it. The test expectations also have to change to the corrected values.

From the test data, the right split is 250, 200, 0 and 300. Those add up to the 750 current balance, assuming cAgeBal03, which this test doesn't check, is empty. The test should pin all four checked buckets exactly and leave cCurrBal at 750 and cAvgDaysToPay at 28. The other assertions stay as they are, including the document list, the company balance of 500 and the note line numbers. That way the aging fix can't shift the balances or documents elsewhere on the form. Adding a cAgeBal03 check would make the sum property explicit, but I'll only do that once I've confirmed its value.